In `AddUnit`, a local array named `spawnPoint` shadows the field `this.spawnPoint`. Because of this, the method has to use `this.` to reach the field, and it is easy to misread which one is meant. Rename the local so it reads clearly as the list of candidate points, with no change in behaviour. Apply the same kind of cleanup to other vague loop and array names in the codebase.

Today `AddUnit` declares `GameObject[] spawnPoint` and fills it from `this.spawnPoint.forward`, `.middle` or `.back`, depending on whether `unit.Type` is `SHORT_RANGE`, `MIDDLE_RANGE` or `LONG_RANGE`. It then scans that array for the first entry whose transform has no children. The local and the field share one name, and only the `this.` prefix tells them apart. A reader can easily take `spawnPoint[i]` for the field, or drop the prefix during a later edit and silently change meaning. Renaming the local to the plural `spawnPoints` fixes the shadowing and also says that it holds several candidates. I prefer this to renaming the field, because the field is probably referenced elsewhere, perhaps in serialized inspector data, so renaming it would reach further.

This is a pure rename. The branch selection, the `childCount == 0` test and the `break` all stay as they are. The existing null case for other unit types remains as the comment describes; I leave it alone. The same pass gives clearer names to the `obj` array in `BattleNoticeMessage` and the `i` loop variable in `TreasureEffect.Reset`. No new test is needed beyond confirming that units still land in the first empty point of their rank.